When a print has no additional scale factor set, the read area for its dithered file comes out empty or wrong instead of covering the whole panel. A factor of zero or below should mean "no further scale", as it already does in the scaling setup.

Right now the read area is rotated with `RotatePanelRectangle` and then multiplied, with no check, by `AdditionalScaleFactorX` and `AdditionalScaleFactorY`. That covers the width, height, left and top. The comment even admits this differs from the scaling setup, which skips zero or negative factors. So a print that never sets these factors probably leaves them at zero and gets a zero-sized read area at 0,0. A negative factor would also flip the sizes and offsets.

I will guard each axis on its own with a greater-than-zero check, so an X factor can apply while the Y factor is ignored, and the other way round. I prefer this to giving the factors a default of 1 on the print object. That would touch other users of the property, and the scaling setup already treats non-positive values as "skip".

The test should use `Scaling` of 1 and a 254 by 127 mm panel, and expect `/cut_len=6000 /cut_lin=3000 /cut_x=0 /cut_y=0`, the whole area with zero offsets. I still need to check that `CreatePrintObject` leaves the additional factors unset, so the test really covers the unset case.